The startup-script method in the web-view service returns a tuple of the script plus two optional visibility values for the banner bar and tab toolbar. Those two values are always null: the method never sets them and passes visibility changes through its callback parameters. The view model still unpacks the tuple and null-checks the values before applying them, which is dead code and suggests there are two ways visibility gets set. I want the method to return just the startup script, and callers to rely only on the callbacks. The generated script must stay exactly the same.

Today `StartupJavaScript` returns `(startupJS, bannerBarVisiblity, tabToolbarVisiblity)`. On the cached path, when `startupJS` is already non-empty, it returns `(startupJS, null, null)`. On the build path it declares two nullable `Visibility` locals set to null, builds the script through `String.Format` and `AddJSFunction`, and returns them as they are. Nothing in the method assigns those locals, so both tuple slots are null on every path. The method also takes `setBannerBarVisiblity` and `setTabToolbarVisiblity`. Those are probably invoked from the registered JS handlers, such as `app.assignedAccessBar`, when the page asks for a change, and that is the mechanism that actually works. In `WebView2_StartupJavaScript`, the view model passes lambdas that set `BannerBarVisiblity` and `TabToolbarVisiblity`, then null-checks the returned values and casts them. Those branches can never run.

Rather than making the tuple slots meaningful, I will drop them. The visibility changes are driven by messages that arrive later from the page, not at the moment the script is built, so a return value is the wrong channel. The callbacks already cover that. I will change the return type to `Task<String>`, return `startupJS` on both paths, and delete the two locals. The parameter list stays unchanged, so the callbacks remain wired. In the view model, I will assign the result straight to `startupJavaScriptMessage` and remove the two null-check blocks. I also need to check the rest of the project for any other caller that deconstructs the tuple, since those would stop compiling.

A test should confirm that the first call returns the full script, starting with the `window.app=` assignment. It should also confirm that a second call returns the identical cached string. A further check could show that the visibility properties change only when the callbacks are invoked, not as a side effect of building the script.